The dungeon list draws rows in the wrong places after it is rebuilt. A button is positioned only when it is first created, so when the list is rebuilt with a different set of areas, existing buttons keep stale positions and rows overlap or leave gaps. Separately, the "new area" animation can index past the end of the loaded area list when the stored new-area number or the max area setting exceeds the areas actually loaded. Rows should always stack in order, and the animation check should never go out of range.

Right now the loop over areas creates a button only when `dungeonButtons[no]` is null. It sets `localPosition` to `-(120 * at)` on the y axis and increments `at` inside that creation branch. Buttons that already exist skip that branch entirely. So on a rebuild, `at` counts only newly created buttons. Reused buttons keep whatever y they had from the earlier build. Any change in which areas are shown, such as a different mode or a newly unlocked area, leaves the column misaligned.

My fix moves positioning into the block that runs for every non-null button, right where the area data is read. I also move `at++` there, so every visible button, new or reused, takes the next slot in order. I keep the position set at creation time, since it does no harm and the button is placed again immediately afterwards. The alternative is to destroy and recreate all buttons on each rebuild, but that discards state and costs more than simply repositioning. I'm updating the comment above the creation code so it no longer claims buttons keep their old position.

The NewButton animation block reads `StageDataManager.Instance.areas[areaNo]`. It is guarded only by the `new_area_no` pref and `MaxAreaNo` from settings, and neither is tied to how many areas actually loaded. I'm adding `areaNo < StageDataManager.Instance.areas.Count` to that condition so an oversized setting skips the animation instead of throwing. A test should rebuild the list twice with different area sets and check that every active button sits at consecutive 120-unit offsets. It should also set `MaxAreaNo` and `areaNo` beyond the area count and confirm no exception occurs.